After a player buys permanent respawn or permanent reposition, the unlock is not kept: quitting and reopening the game loses it. Separately, the method that shows the loading panel seems to clear the level it is about to load, which probably breaks going to the next level. Both should just work.

In Game_Manager, PurchasedSuccess_RespawnAllTime sets data_utility.instance.isRespawnAllTime to true and then calls Revive_chance. The reposition handler does the same for isRepositionAllTime before it resets the car. Neither one calls save_data, so each flag lives only in memory until some later save happens to run, if one ever does. The fix is to call data_utility.instance.save_data() right after each flag is set. I would rather save at the moment of purchase than wait for a save at level end, because the app can be killed between the two.

In the other method, the one that stops coroutines, resets timeScale and sets isLevelShow, there is a line that sets next_level to string.Empty. That is probably read later when the scene is loaded, so the load gets an empty name. I'll drop that reset, but I still need to check where next_level is read after this point.

A test should round-trip every public field of data_utility through save_data and load_file. It should also check that data_utility stays a single instance after going back to the menu.